When only some rows are highlighted, "Check All (highlighted)" and "Check None" leave the "Checked: N" label wrong. It reports just what the button touched, or zero, and ignores rows ticked outside the highlight. The label should always show the true number of checked objects, so users can trust it before exporting.

The two button handlers in the form end by calling UpdateCountLabels with a number they pass in. The check-none path passes 0. The check-all path passes nCheckedMailboxes, which probably counts only the rows that click changed. Both are fine when the action covers every row. With a partial highlight, though, rows already checked elsewhere keep their state and are left out of the count. So the label shows 2 when 3 objects are checked, or 0 when one is still checked. I'll change both calls to a parameterless UpdateCountLabels that works the total out from dirObjectsToDisplayList. Keeping two running tallies in step is where this went wrong, so one source of truth is better. I still need to look at any other callers of the old signature.

The test should tick bob, untick him, and tick him again, so that he is checked outside the highlight. Then it highlights carol and erin and clicks check-all, expecting "Checked: 3" and 3 checked items in the list. Then it highlights bob and carol and clicks check-none, expecting "Checked: 1" because erin stays checked. Picking rows by name with Row() rather than by index keeps the test independent of sort order.